The default chart output folder, Temp\Ecat under LocalApplicationData, is built in two places in the fan chart method: once in the single-fan branch and again in the no-path fallback. The two copies can drift apart. The default location should be defined once and used by both paths.

Right now `baseDir` is declared inside the `fanGraphs.Count() == 1` block. There it feeds `Directory.CreateDirectory` and, probably, the single-fan file naming. Further down, after `InitializeFanChart(fanGraphs)`, the branch for `path == null` rebuilds the same `Path.Combine(...LocalApplicationData, "Temp", "Ecat")` expression inline before calling `CreateFanChartPng()`. The literal segments are duplicated. If someone edits one copy and not the other, the single-fan path and the multi-fan default would write to different folders. That contradicts the comment saying multi-fan charts go to the default path.

I'll hoist the `baseDir` declaration above the `if` so the later null-path branch can reuse it. This is better than a class-level constant because the value depends on the environment at run time, and it keeps the change local. Behaviour should be unchanged. `CreateDirectory` still runs in the same places, and computing the path for multi-fan calls costs nothing. A test should check that with several fans and no path the PNG lands in the same folder the single-fan case uses.